PasteLinkedCopiesCommand still treats Code, Description and IsSelected as properties, but the command base now exposes them as methods, so this command no longer compiles against it. It needs to match the new method-style contract so the edit command builds and reports its code and description as before.

Right now the constructor assigns IsSelected = true, and Code and Description are overrides with get accessors that return ResourceStrings2.GetPasteLinkedCopiesCode() and GetPasteLinkedCopiesDescription(). CommandBase is probably moving these members to methods, and that breaks this subclass. I could keep property shims here, but an override has to match the base member's kind, so the command has to follow the base. That means calling IsSelected(true) and turning Code() and Description() into method overrides with the same return values. The tooltip, item type, shortcut, DefaultSize and category setup stays as it is.

Every other CommandBase subclass, and any caller that reads command.Code or command.Description as a property, will need the same treatment, and I still need to check those across the project. A test should create the command and check that Code() and Description() still return the same resource strings, and that the command starts out selected.